The licence counter kinds have been renamed across the solution so that each kind carries one consistent name, such as the total and active survey counts, users, panels, panel size and respondents. This switch, which adds up usage per counter kind across data contexts, still refers to the older names. The build breaks, and the counters could drift from the names used elsewhere. This code should use the current counter names while reporting exactly the same usage figures as before.

Today the switch on counterType labels its cases NumberOfSurveys, NumberOfActiveSurveys, NumberOfUsers, NumberOfEmailInvitations, NumberOfRespondents, NumberOfSimulations, NumberOfPanels and NumberOfPanelists. Each case adds a count from the context to used: survey count, started survey count, active users, monthly email invitations, respondent count, running simulations, panel count and panelist count. Other code already uses names like TotalSurveys, ActiveSurveys, Users, MaxRespondents, Panels and MaxPanelSize, so the old labels no longer line up with the enum.

I only relabel the cases: TotalSurveys, ActiveSurveys, Users, EmailInvitations, MaxRespondents, MaxSimulations, Panels and MaxPanelSize. The bodies stay as they are. That includes the id > 0 guards, the SurveyExists check before counting respondents, and the rounding of the multimedia size to megabytes. I am not adding alias members or a mapping layer. Other files use the new names directly, and two names for one counter is the inconsistency this work removes.

Some labels I leave alone: NumberOfCompletedResponses, NumberOfQuotas, and the multimedia case. Whether those still exist in the enum needs a look. Another provider, for example, counts strata under MaxStrata, while here the strata count sits under NumberOfQuotas. I also need to confirm that EmailInvitations is the member this monthly count belongs under, since elsewhere the same monthly count is keyed by EmailInvitationsPerMonth. Any caller that passes these counter kinds in has to use the new names too. A test should check that each renamed counter kind still produces the same used total from the same context calls. It should also cover MaxRespondents and MaxPanelSize with id of 0, where nothing should be added.